Entering the scenic view with a stored portrait preference leaves the screen in whatever orientation it had before, such as landscape with the status bar hidden. Init should actually apply the stored orientation and its matching status bar state, so the UI and scene load in the expected layout.

Init currently calls ResetLayer and then assigns screenOriginChanger.IsLandscape to itself. The comment claims this runs the setter with the current value, but the setter does nothing when the value matches what is already stored. So Screen.orientation and AndroidStatusBar.statusBarState are never touched, and a device left in LandscapeLeft with the bar hidden stays that way. I could change the setter to always apply itself, but that affects every other caller. Instead, Init reads IsLandscape once and sets both things directly: Hidden with LandscapeLeft for landscape, Visible with Portrait otherwise.

For the test, I set the opposite state beforehand (LandscapeLeft, Hidden) and then call EnterScenic(false). I assert that Portrait and Visible were applied before the existing checks on the uiroot Canvas and the "Portrait" curPath. That way the test fails under the old self-assignment.